The add-podcast panel in the podcasts view does not yet add anything. Pasting a feed address is manual, and nothing reads the feed. There is also no feedback on success or failure.

The panel should work like this:
- When the clipboard holds an absolute http or https address, the user can fill in the feed URL from it in one step.
- Adding should read the feed at the entered address and put its podcast in the carousel, shown by its title.
- On success, the panel should say "Podcast added".
- If the feed can't be read, the user should be asked "Try again?" and told which address failed and why.

The view's code-behind currently handles only layout and navigation. It re-enables btnAddPodcast, pages the carousel through ScrollInfo, and hit-tests whether the pointer is over grpAddPodcast or the button. Nothing ties the panel to the data source's pending feed URL, and nothing turns that URL into a podcast. The model side now exposes PodderDataSource.Podcasts, whose NewPodcastInfo.FeedUrl raises change notification, and AddNewPodcast, which reads the feed and throws without adding when it can't. So the view only needs to drive those.

I'll handle this as two routed commands from the shared Commands class rather than plain click handlers. That way CanExecute governs enablement from state. Auto-detect is available only with a data source and a usable clipboard URL. Add is available only when FeedUrl is non-empty. This avoids toggling IsEnabled by hand on every change. The clipboard check lives in a static property. It takes the text only if the clipboard contains text, trims it, and accepts it only if Uri.TryCreate parses it as absolute with the http or https scheme. Relative strings, other schemes and non-text content all give null. Because CanExecute queries the clipboard on each requery, the check has to stay cheap and must not throw on an empty clipboard.

In the add handler I capture FeedUrl before calling AddNewPodcast, so the error line names the address that failed. I catch System.Exception broadly, because reading a feed can fail in more than one way: the test already shows XmlException for a non-feed file, and network failures probably throw other types. On failure the handler sets txtFeedError and txtStatusMessage and starts the OpenTryAgainDialog storyboard. On success it starts PodcastAddedAnimation. All of this guards against a null _dataSource. The filter only restricts auto-detection; a typed address still goes straight to AddNewPodcast, which the tests show also reads local paths. The Infragistics DataPresenter using is no longer needed and goes.

Other pieces still need a look:
- The XAML must bind both commands to these handlers.
- The XAML must also define the two storyboard resources and the two text elements.
- Whatever runs OnPodcastAdded after the fade has to exist.
- App wires the view to a PodderDataSource, so _dataSource probably comes from DataContext; I should confirm that.

The model tests pin the core behaviour. A readable feed adds exactly one podcast with the feed's title and the given RssUrl. A non-feed file throws XmlException and leaves the collection empty, which is what lets the view show the retry prompt without a half-added entry.